Several tests in the per-feature reader test classes check how features interact rather than one feature alone. Examples are the module temperature rising with Tx power, the Tx power range depending on the power mode, and a hot module refusing inventory. Others cover the duplicate filter, EPC rewrites, locked passwords and sensor commands on plain tags. These cross-feature tests should come out of these classes so each class tests only its own feature.

The classes in this file, such as SettingsTests and the status class above it, mostly pin one setting at a time. For example, SetTxPower(31) fails with "Tx power 31 dBm is out of range 5..30" and TxPower stays 27. Two tests here break that pattern. The_module_temperature_follows_the_tx_power checks that ModuleTemperature reads 30 after SetTxPower(10), and that a null argument fails with "No ModuleTemperature to fill". The_tx_power_range_follows_the_power_mode checks that PowerSave caps PowerMax and TxPower at 20, and that Boost allows 33. Both depend on the simulator's power and temperature model, not just the setting under test. The same holds for the inventory and tag-memory tests in the companion file, such as the protect-temperature refusal and the EPC-bank rewrite.

I am dropping these tests from the feature classes as a group and leaving the single-feature tests, like the out-of-range Tx power one, untouched. I still need to check whether the other changed files give these behaviours a new home, or whether the simulator stops modelling them. If the behaviour stays, a test elsewhere should still pin the PowerSave cap of 20 and the protect-temperature refusal message. Shared helpers such as ModuleTemperature or SetProtectTemperature may lose their last callers, so that needs a look too.